The steering code in the AI ship class is hard to read. The angular-velocity dead-band field has a cryptic name, `daTolerance`, that says nothing about what it holds. One steering routine converts degrees to radians with a bare literal, 0.017453292, while the other routines use the engine's named constant. The chatter-name method builds its string in a temporary variable for no reason. The AI turret class has the same cryptic field and a misleadingly named stun check. This is a readability cleanup: behaviour must stay exactly the same, but the naming and conversions should be clear and consistent across both classes.

Each steering routine in AIShip works the same way. It reads `rigidbody2D.angularVelocity`, converts it to radians, and compares it with a required angular velocity. A tolerance field sets a dead band around that target. Below the band the code presses A and releases D. Above the band it does the reverse. Inside the band it goes to the else branch. The existing comment already says the band stops A and D from both toggling on tiny errors. The field itself is named `daTolerance`, which looks like "D/A" or "delta angle" and could easily be misread as an angle. What it really holds is a tolerance on angular velocity, so I'm renaming it `angularVelocityTolerance`. The name then matches the quantity it is compared against.

The rename has to reach every comparison in the file. That covers the routine that also clears W, the two later routines, and the field declaration. AITurret declares its own private field with the same old name and uses it in its FacePlayer rotation branch. I'll rename it there too so the two AI classes read the same. Both fields are private, so no other class should refer to them by name. I'll still search the project for `daTolerance`, including any place that assigns it, so nothing is left behind.

In the third steering routine, both `eulerAngles.z` and `angularVelocity` are multiplied by the literal 0.017453292f. That is π/180, which is what `Mathf.Deg2Rad` stands for. The other routines already use `Mathf.Deg2Rad`. I'll replace the literal here as well. The steering maths stays the same. The comparisons against `reqAngularVelocity` and the tolerance keep the same strict less-than and greater-than, with the same signs on the band. Any change there would alter when the AI turns.

Two small tidy-ups go with this. `GetChatterName` stores the concatenated string in a local and then returns it; I'll return the expression directly. The one-based "Level" comment and the `Level + 1` stay as they are. In AITurret's damage handler, the flag `isSelfStun` is true when the culprit's cluster is an AITurret. That is not self-inflicted damage. It is damage from any turret, and the comment above it says exactly that. Renaming it `isFromTurret` makes the condition that guards `Stun` read correctly. The logic does not change.

Since nothing here should change behaviour, a test should pin that down. Given the same angular velocity, required rate and tolerance, the A/D key states must come out identical just below, inside and just above the band. Turrets must still skip stunning when the culprit's cluster is an AITurret. `GetChatterName` must still return the designation followed by " - Level " and the level plus one.